The paging helper's log calls still use the old all-caps LogType.INFORMATION member and import TELTATRA.BusinessCore.Resources.Extensions. The logging API and namespaces have since moved on, so the file no longer lines up with the rest of BusinessCore. The helper should log page fetches through the current Logger API and build cleanly against the reorganised library.

In the paged fetch, the helper logs twice through Logger.Log with event id 901. It logs once before calling DataPortal.FetchAsync with either a ChildPagedCriteria or a PagedCriteria, and once afterwards with the record count. Both calls pass LogType.INFORMATION. The Logger now in BusinessCore uses LogType.Information, as in its own LogInformation overload, so the old member name probably no longer resolves. The file also imports TELTATRA.BusinessCore.Resources.Extensions. Other reorganised files pull extensions from TELTATRA.BusinessCore.Extensions instead, so the old import should probably go, but I still need to check that nothing else in this file depends on it.

The fix is only a rename and the removal of the old import. I could add an alias member to keep INFORMATION alive, but that would keep two spellings in the enum and only hide stale callers. The stack level 0 and event id 901 stay as they are, and so does the message text. That keeps existing log output and any filtering on 901 unchanged. A test should fetch a page, or a child page when parentId is set, and check that both information entries are emitted with event id 901 and the expected text.